The statistics helpers for TimeSpan values use throwaway local names. The median code calls its sorted copy `a` and its two middle values `val1` and `val2`. The standard-deviation loop keeps each squared deviation in `pp`. Without tracing the arithmetic, a reader cannot tell what these variables hold. The locals should get descriptive names so the code reads clearly. Behaviour and results must stay exactly as they are.

In GetMedian, the values list is copied into a list called `a` and sorted. For an even count it takes `val1` and `val2` from positions Count/2 − 1 and Count/2 and averages their ticks. For an odd count it returns the element at Count/2. A single element is returned directly. The comment above that branch warns that an empty list throws ArgumentOutOfRangeException through `a[0]` or `a[-1]`, so that comment names the variable too. The deviation routine subtracts the average from each value's ticks and squares the result in `pp` before adding it to `sum`. None of these names says what the value is. I'll rename them to `sorted`, `lowerMiddle`, `upperMiddle` and `deviation`, and update the comment so it still refers to the right variable.

This is a rename only. I won't change the integer division, the averaging, the n−1 divisor, or the existing exception behaviour for an empty list. I could also fold `deviation` into a single expression, but that would change more than the names, so I'll keep the declaration and the reassignment. The same cleanup applies to the Quantity power operator, whose accumulator `erg` becomes `result`. Existing tests should pass untouched. Useful checks to pin the behaviour: a median of 2 and 4 ticks gives 3, an odd count gives the middle value, a sample deviation of 2 and 4 ticks is about 1.41, and an empty list still throws.